Several tests point the program's log at a temporary folder, and each one does it by hand. Each saves the log file path, the log stream and sometimes the users' data folder, swaps in a temp location, then closes the log, puts everything back and deletes the folder. The copies already differ: the log-rotation test in the rule tests also redirects the users' data folder and deletes only if the folder exists, while the options-dialog test does neither. Every test that needs a throwaway log should be set up and cleaned up the same way, so a missed restore cannot leak into later tests.

Right now LogAppendsNothingBeforeItIsOpenedAndIsSetAsideOncePastItsMaximumSize builds its own folder path under the temp path. It saves g_LogFile, g_LogStream, g_MaximumLogSize and g_UsersAppDataFolder in a tuple and nulls the stream. It checks that AppendLog returns False before the log is opened, then points the log at CartLog.txt in that folder. It opens and closes the log twice, shrinks the size limit to just under what was written, and checks that the third open moves the old content to the .bak file. In Finally it closes the log, restores the four globals and removes the folder if it exists. The options-dialog test in the viewer tests repeats most of this. That duplication is the problem.

I am adding WithLogIn to the TestApp module. It creates a temp folder, saves g_LogFile, g_LogStream and g_UsersAppDataFolder, nulls the stream, points both paths at the folder and hands the folder to the body. Afterwards it closes the log, restores the three globals and deletes the folder. g_MaximumLogSize is specific to this one test, so I keep it out of the helper. The test keeps only its own Try/Finally for g_MaximumLogSize and runs everything else inside WithLogIn. A general save-everything helper would hide which globals a test actually changes. The options-dialog test moves onto WithLogIn as well.

There are two small differences in behaviour. The helper creates the folder up front, which the rule test never did itself, and it deletes the folder unconditionally, which is fine because it always exists. The "Too early" check now runs after g_LogFile points into the temp folder rather than before. Since g_LogStream is still Nothing at that point, AppendLog should still refuse, so the test still pins down that nothing is appended before OpenLog. The test must also still pin down that the set-aside copy equals the earlier content exactly and that the fresh log holds exactly one "Opened Log".